Table output can currently be written only in a delimited, quoted text format. Some downstream tools need fixed-width columns: each cell is padded to a set width so that every row has a predictable length. A test should also cover writing the same table this way.

The existing printing test writes a table through the current text printer into a file at `path`. It then checks the result line by line. The header row carries quoted unit strings from `XmlUtility.GetUnitString("SmallLength")`. The data row starts with "P-1" and contains the quoted formatted value `Text(154.06)`. The only format available is quoted and comma-separated, so a fixed-width consumer has no option. I want a printer that implements the same `ITextPrinter` interface, takes a column width in its constructor, and pads each cell. A separate class keeps the delimited path untouched and lets callers choose by construction rather than through a flag.

For the test, I reuse the same `table` and `path`, write through a width-20 fixed-length printer, and read back the first line before deleting the file. That line should be the data row. It is probably that way only if `WriteTableContent` emits no header, which still needs a check. The row's length should be exactly 20 times `columns`. It should start with "P-1" padded right to 20, and it should contain `Text(154.06)` padded to 20. Cells longer than the width and truncation are open questions that this test does not pin down.